In LocalPlayerTool, the helper that creates an object under the local player's character names its local variable `plate`. That name fits only one caller's use, yet the helper builds any named object with any components. The name should say what the object generally is, so readers aren't misled.

The helper makes a new GameObject from `objectName` and parents it to `parent` without keeping world position. It sets `localPosition`, adds each non-null type in `components` through `Il2CppType.From`, logs that the object was attached to the local player, and returns it. The local is called `plate`, but nothing in the method is specific to a plate. The object is whatever the caller names and equips. I am renaming it to `attached`, which matches the log message's wording "attached to local player" and the method's purpose.

This is a pure rename inside one method, so behaviour, the log text, the null return on the early path and the exception handling stay as they are. Every use of the local has to move together, including the SetParent call, the position, AddComponent and the return. The local is confined to this method, so no caller needs to change. The existing behaviour is the thing to pin down. A test would check that the returned object has the given name, parent, local position and components.